ChartAxisUtil's public helpers mostly have one-letter names such as a, b, d and o. Overloads of a do unrelated things: they build invalid-summary error text, format a parameterised localized message, find a legend edge, pick a plot orientation, or fetch an axis. Call sites like the summary-field error message and the localized summary names cannot be read without opening the helper. We want descriptive names so chart code documents itself.

Right now createErrorMessageForCheckSummaryField picks between two ChartAxisUtil.a overloads. One takes three arguments for date charts, the other takes the isFirstField flag. Only the comment tells the reader which is which. The localized summary-name code and the unknown-field-type branch (valueType == -1) call yet another a, the one that wraps MessageFormat.format around getMsg(key, resources) with a single parameter. So a reader has to resolve overloads by argument types just to tell an error builder from a message formatter. I'm renaming each overload by what it does. The one-parameter formatter joins the existing getMsg(key, resources) as another getMsg overload rather than getting a new name, since it is the same lookup with a {0} substitution. The two error builders become GetInvalidDateSummaryText and GetInvalidSummaryFieldText.

Behaviour must not change. The isDate branch still routes to the date variant. The nth < 0 case still passes "x" and otherwise Integer.valueOf(nth). All callers across the chart, plot, format and jfree code need updating in step, including the b, d and o helpers. Those files are renamed in the same pass, and anything that compiles against these names probably needs a look. Overload resolution for the new getMsg pair is worth checking: getMsg(string, object, ResourceBundle) and getMsg(string, ResourceBundle) differ in arity, so they don't clash. A test should pin down that the unknown-field-type message and the nth-summary texts produce the same strings as before.